The AutoEQ group-delay filter calculation works only the first time it runs on a given instance. A second call on the same object indexes past the end of the group-delay data and fails. Repeated calls should behave identically, so a single instance can be reused safely.

Right now Calculate doubles the field N on entry, so the working FFT length compounds across calls. Per the existing comments, one instance gets 4096 on its first call and 8192 on its second. Later loops run over half the FFT length and read groupDelay[0..N/2). The delay array holds 512 points times 4, which is 2048 values. That matches half of 4096 exactly, but on the next call the half-length loops run past 2048 and read off the end.

The fix I want is to make N independent of call history by assigning 4096 outright. I don't want to reset N back to some base value before doubling it, because that keeps the hidden dependency on the initial field value. I'll update the doc comment on N and the comment in Calculate to match the new behaviour. One more point: Calculate takes only the last 512 measured points, so phase still needs at least 512 entries, and that requirement stays as it is. A test should call Calculate twice on one instance with the same inputs, assert that no exception is thrown, and check that both calls return identical coefficients and Outtau.